The antivirus-check cmdlets still refer to VMStates.CheckAntivirusFiles, and the monitoring cmdlet to VMStates.Mode. Neither member exists in the VMStates flags enum, which defines only None, Monitoring and AVCheck. They need to use those real flags so the cmdlets build and read and write the intended state again.

The Get cmdlet in this file asks RulesManagementAPI.GetCheckState for VMStates.CheckAntivirusFiles and writes one object per returned pair, with VMId and Enable properties. Its companion Set cmdlet passes the same member to SetState. The VMStates enum is now a [Flags] enum with None = 0, Monitoring = 1 and AVCheck = 2, so CheckAntivirusFiles no longer resolves. I map it to AVCheck, which is clearly the antivirus flag. I also map the monitoring cmdlet's VMStates.Mode to Monitoring. I am not adding aliases to the enum. That would leave two names for one bit and keep the stale name alive.

Apart from the header comment, nothing else in this file changes. The verbose messages and the per-pair output stay as they are, and the header comment must name the new member. Other callers of Mode or CheckAntivirusFiles elsewhere still need a search. A test should set AVCheck on one VM through the Set cmdlet and check that Get reports Enable=True for that VMId. It should also check that switching Monitoring on does not show up as an antivirus check.